The rendering components each name their invalidation flags differently. The entity renderers use Decorate, Shape and ALL. The UI renderers use reload, reqreload, variant and all. Asset lifetimes also vary between Scenario and image. This makes the code hard to read and easy to get wrong. Every component should use one consistent vocabulary for these flags and for asset and pool lifetimes, with the rebuild behaviour left as it is.

In this entity renderer, removing an auxiliary part or changing its file marks the component dirty with InvalidateType.Shape. DrawModel rebuilds when either Decorate or Shape is pending. OnEnable and OnDisable queue InvalidateType.ALL. Auxiliary prefabs load with AssetLife.Scenario. The sibling entity renderer uses the same ideas under the same names. The UI icon and model renderers, however, call the same concepts reqreload, reload, variant and all, and load with AssetLife.image. The cause is simply that the entity and UI renderers use different names. I am settling on one enum vocabulary. Prefab means the main model must be reloaded. Mesh means an auxiliary part changed in the entity renderers, and Style is used for that role in the UI model renderer. All is the full reset. I am also settling on one SceneLife lifetime for both loading and pooling.

Here I only rename. Shape becomes Mesh, Decorate becomes Prefab, ALL becomes All, and Scenario becomes SceneLife. The rebuild conditions and the flag set contents must stay the same. One point needs a look: does SceneLife keep assets for the same span that Scenario and image did? If not, assets could unload earlier or later than before. The other renderers and the enum definitions have to change at the same time, or the build breaks. A test should confirm that removing or swapping an auxiliary part, and re-enabling the component, still triggers exactly one rebuild.